The ESCaxController code has small bits of clutter: needless temporary variables, redundant casts, and leftover stray semicolons. One example is the `Visible` check in `SolidWorksController::ConnIsValid()`. Readers must step through noise to see what the code does. The code should read directly, with behaviour, logging and results unchanged.

In `ConnIsValid()`, once `ret == 0`, the code reads the SolidWorks `Visible` property by reflection into an `object ret2`. It then casts `ret2` to `bool` on a second line, logs it, and branches on `!visible`. `ret2` is used nowhere else, so it only adds a name the reader has to track. I'll cast the `InvokeMember` result straight to `visible` in one statement. I'm keeping the explicit `(bool)` unboxing and the `visible` local, because the log line and the `if (!visible)` branch both need it.

Behaviour is the same. A null or non-bool return still throws at the same cast, and any exception handling around this code still applies as before. I'm making the same kind of cleanup in the related files: dropping redundant `(int)` casts and single-use locals, for example. No new tests are needed. Existing connection checks should still log the same `visible=` value and take the same branch.